The language and keyboard-layout removal routine starts many cmd commands one after another but waits only for the last command in each group. The earlier scans and deletions keep running while later ones start. They can work on the same winsxs tree, hive keys or TEMP_Boot folder at the same time, and they may still be running when the group ends. The same pattern appears in other removal routines. Every step should finish before the next one begins, so that removals run in a predictable order. The comments that describe the old overlapping behaviour need to be corrected.

Right now the routine reuses a single `Remove_Process` object. For each step it sets `StartInfo.Arguments` to a `cmd /C` line and calls `Start()`. Most of those calls have nothing after them. The final Winners query in the first group calls `WaitForExit()`, and the comment beside it admits that this waits only for the most recently started process. The folder scans under `Windows\winsxs` and `Windows\winsxs\Manifests`, the PackageDetect query, and the System32/SysWOW64 file searches all run unsupervised. So do the keyboard-layout key deletions, the `DosKeybCodes` and `Nls\Locale` value deletions, and the TEMP_Boot folder and file scans. The code never watches those processes again once they are launched.

The cause is simply that `WaitForExit` on a reused object tracks only the process it last started. Each earlier launch becomes an orphan cmd instance that runs alongside the next. Some of these overlap badly. A `DIR /S` walk of winsxs can still be removing folders while a `WHERE /r` walk of the Manifests subfolder inside it starts. Two `REG DELETE /V` calls can hit `DosKeybCodes` and `Nls\Locale` concurrently. Whatever runs after the group, probably hive unloading or image commit, may also start while deletions are still in progress. The result depends on timing, not on the code.

I will call `WaitForExit()` right after every `Start()` in this routine, including the TEMP_Boot section. The alternatives the code suggests are worse. Chaining all steps of a group into one long `&`-joined cmd line would make the already very long argument strings unmanageable. It would also mix different FOR /F loops into a single quoting context. Creating separate Process objects and waiting on all of them at the end would still allow steps to overlap. The one-process-then-wait idiom already exists in this file at the end of groups, and in sibling routines as `Start(); WaitForExit();`. Applying it uniformly keeps the code shape familiar and gives strict ordering at little cost.

There are edge cases. A step now blocks the caller until its cmd exits. If SetACL or REG hangs on a prompt, the whole routine stalls instead of leaving a stray process behind. The commands pass `-silent` and `/F` /`/Q`, so that is probably acceptable, but there is still no timeout. When a FOR /F source matches nothing, the loop body never runs and cmd exits quickly, so waiting costs almost nothing. The TEMP_Boot paths still depend on `Directory.GetCurrentDirectory()`, and that behaviour stays as it is.

Several comments describe the old overlapping behaviour and need rewording. One says that no `WaitForExit` follows the winsxs scan. The note on the Winners step says that earlier launches may still be running. The same wording appears in other removal routines, in their inline comments and in one XML summary. I am updating those routines the same way, adding the missing waits and correcting their comments. I still need to check that no `Start()` in this file is left without its wait, especially the second SysWOW64 search and the other steps at the end of a group.

A test should confirm that no launched cmd process is still alive when the routine returns. It should also confirm that steps run strictly in order, for example by substituting arguments that record start and end times and checking that no two intervals overlap. A simpler static check that every `Remove_Process.Start()` is directly followed by `WaitForExit()` would also catch a step that was missed.